The test that edits a patient's primary provider (BQIPROV) and saves it picks "PROVIDER,PAUL". That pick does not reliably show that the edit was saved. The test should choose a different provider and check that this provider is the one stored on the server.

Right now the test focuses the BQIPROV combo box and finds the item whose text is "PROVIDER,PAUL". It applies, clicks "Save Events", answers "Yes", waits for the form to close, and then reads the role '1' row from "BQI PATIENT PROVIDERS^5^1". It asserts that PROVIDER_NAME equals the same name. If that provider is probably already the patient's primary provider in the test data, the assertion passes even when the save does nothing. If he is missing from the list, First throws before the save is reached. Either way the test does not prove the round trip.

I'll switch both the selection and the expected value to "TESTER,TINA" and keep the flow and the server query the same. The lookup by display text and the assertion must name the same provider, so both change together. What the test should pin down is that the provider chosen in the UI is the one stored after saving. I still need to check that "TESTER,TINA" is in the combo's item list for this patient, or First will throw.